The joint model cannot tell the design framework two facts that the analytical model program already knows. One is whether a joint is held rigidly, meaning a moment connection is wanted there. The other is whether a brace joint is restrained out of its plane. Without these, connection design cannot adapt to them. The model program should be able to pass both facts in, and the design code should be able to read them.

The joint interface currently exposes derived geometry facts such as AreMembersPrismatic and AreSymmetricFlangesMembers, plus LoadsData and ConnectionDataBase on the implementing class. Nothing says whether the analytical model treats the joint as fixed. IModelJointColumnBeamBrace exposes Column and the beams but says nothing about out-of-plane restraint of the braces. These are not things I can work out from member geometry. The model program decides them, so they have to come in as plain input. I could try to infer fixity from loads, for example by checking for a nonzero moment, but that is fragile and mixes analysis results with intent. Explicit booleans are clearer.

I add a read-only IsFixed to the base joint interface and HasRestraint to the column-beam-brace interface. The concrete classes get public setters so the importer can fill them in, and both default to false, so existing joints keep their current behaviour. IModelJointColumnBeamBrace has DispId attributes on its members. Adding HasRestraint without one needs a look for COM clients, since the dual interface layout shifts. The importer code that builds these joints probably needs to set the flags, and that still needs checking. A test should confirm that the default is false and that set values read back through the interfaces.